Saving a sales entry whose lines use more than 15 distinct credit accounts, counting the default one, crashes with an IndexOutOfRangeException. Any number of distinct credit accounts should work, still summing lines with the same account into a single debit row.

Today the routine sums line amounts per credit account in two parallel fixed arrays of 15, `accounts` and `amounts`. The search loop is hard-coded to 15 slots. When a new account appears, `lastIndex` is incremented and written to. So a sixteenth distinct account, counting the default slot, writes past the end. I want to keep the arrays and their index-based layout rather than switch to a dictionary. Code further down probably walks the slots by index up to `lastIndex` to build the debit rows in order, and the sibling posting routines use the same pattern. Keeping arrays keeps the fix small and consistent.

On each row, before the blank or non-blank branch, I check whether `lastIndex` has reached `accounts.Length - 1`. If so, I double both arrays together so they stay in lockstep. Checking up front covers both paths that can claim a new slot: the default bucket and a new named account. This assumes each row moves `lastIndex` forward by at most one, which I still need to confirm. The search loop then runs to `accounts.Length`. The new slots are null and a trimmed id is never null, so they never match by accident. Tests should post 16 and more distinct accounts, one of them blank. They should check that there is one debit row per account with the right sums.